The code that locks and unlocks the import window's controls while an import runs is written out twice, once on start and once on completion. The two copies can drift apart. A single definition of the running versus idle state is wanted so that button states always match.

Right now the run handler disables btnRun, btnOpen, cboRecent and propertyGrid and enables btnCancel before calling importWorker.RunWorkerAsync(). importWorker_RunWorkerCompleted then does the exact opposite, written out again by hand. Each copy lists four controls in a chained assignment plus btnCancel. If someone adds a control to one copy and forgets the other, it stays locked or unlocked after an import. I want one private method that takes a running flag. It sets the four controls to !running and btnCancel to running, and both handlers call it with true or false.

I prefer a boolean parameter over separate lock and unlock methods because it keeps the inverse relationship in one statement, so the two states can't disagree. Behavior stays identical. Progress reset, status text and error display are untouched. A test should check that after start only Cancel is enabled, and that after completion, with or without e.Error, only Cancel is disabled.